The PhysX wrapper's helper methods in Module1 have meaningless short names like aga, afi and aoa. That makes descriptor copy code and property getters hard to read and review. The helpers should have names that say what they do, with no change in behaviour.

Right now CapsuleForceFieldShapeDesc.CopyFrom copies the int at byte 4 and then hands the pose block at offset 8 to Module1.aga. After that it copies the fields at 56, 60 and 64. Its comment names aga too. Nothing about the name aga says it copies an NxMat34. The sphere and convex shape descriptors repeat the same pattern. Across the wrapper, afi converts NxVec3, NxMat33 and NxMat34 into XNA types, and aoa turns a ConvexMesh into the native int slot. I am renaming aga to CopyMat34, afi to ToXna and aoa to ConvexMeshSlot. Renaming is cheaper and clearer than adding wrappers that just forward to the old names.

This is a pure rename, so offsets and copy order stay exactly as they are. The comment in CopyFrom has to change along with the call. Every caller has to move too: the sphere and convex descriptors, the pose, orientation, position, inertia, velocity, acceleration and bounds getters, and the Module1 declarations. afh and any other short-named helpers probably need the same treatment, and that still needs a look. The build is the main check. A round-trip CopyFrom test that compares the pose and the fields at 56–64 would confirm nothing moved.